The test setup builds the site's password policy as an in-memory WebSettings object and assigns it to Global_asax.WebSiteSettings. The real site never gets its policy that way. It reads it from its settings row in the database. Because of this, the tests skip the code path that turns stored settings into the policy. The tests should instead take the same policy from a settings row, so they check what a deployed site would actually enforce.

Today the setup replaces Global_asax.WebSiteSettings with a list holding a single WebSettings object. That object sets HostHeaderName "ums.school.test", LanguageID en, UseLoginFrom Database, a minimum length of 8, and the numeric, mixed-case and no-username/first-name/last-name rules. This means the password checks run against values the database never held. Any mistake in mapping the stored columns onto WebSettings would go unnoticed. I want the policy to be loaded through the site's settings row instead. Related tests are moving to a db.LoadSite helper that takes a column assignment string, and this file should use it too. The booleans become 1, and UseLoginFrom is written as (int)LoginFrom.Database.

Building the object by hand is simpler, but it is exactly the shortcut that hides mapping bugs. I drop HostHeaderName and LanguageID from the explicit values, so whatever LoadSite gives the site for those is probably what the tests now get. I need to check that the tests do not depend on "ums.school.test" or on English. The event log and the student inserts stay the same. The existing password-change tests should still reject passwords that are too short, have no digit, are all one case, or contain the username, first name or last name. They should also accept a valid new password for anna1 and bo2.